In the dashboard layout where the values list sits under the chart, the list is drawn overlapping the chart at the top instead of in its own slot below it. It should appear below the chart, in the position the canvas layout already assigns it, so both stay readable.

In this layout branch, mPartValues gets its height set to currentHeight. Canvas.SetTop places it at Spacing * 2 + currentHeight and Canvas.SetLeft places it at Spacing. The explicit Arrange call that follows uses a rect origin of (Spacing, Spacing), which is the top of the area where the chart lives. The existing comment already admits the two positions disagree. Arrange is what actually lays the element out here, so the list ends up rendered on top of the chart and the Canvas attached values are ignored.

I could remove the Arrange call and leave positioning to the Canvas properties. That depends on the parent really being a Canvas and running its own arrange pass, and I have not confirmed either. The smaller change is to give Arrange the same Y that SetTop uses, Spacing * 2 + currentHeight, and keep the width and height as they are. The comment should then say the two agree. A test should check that the arranged top of mPartValues equals Canvas.GetTop and does not overlap the chart's bounds.